Several COM interop interfaces that belong to the Production Engine live in the PLTS framework's shared COM declarations under ESRI.PLTS.Framework.COM. These are IEnvironment, IExtensionArray, IFieldToConversionMappingCollection and IDBPropertySet. Keeping them there mixes engine types into the framework layer, and it makes callers look in the wrong namespace. Callers should find these interfaces under ESRI.Production.Engine, with their GUIDs, vtable layout and dispatch IDs unchanged, so that existing native objects still bind. The framework should keep building against them from their new home.

Right now this file declares IEnvironment, IExtensionArray, IFieldToConversionMappingCollection and IDBPropertySet as ComImport interfaces inside ESRI.PLTS.Framework.COM, alongside the framework's own interop types. IEnvironment derives from IComponent and binds seven methods in order after the inherited slots. IFieldToConversionMappingCollection is a dual interface with explicit DispIds 2, 3 and 4. IDBPropertySet and IExtensionArray are IUnknown-based, carrying TypeLibType 384 and 256 respectively. None of these are framework concepts. They are Production Engine contracts, and their placement here is why callers have to reach into the framework namespace to use them.

COM binds these interfaces by GUID and vtable position, not by managed namespace. So I can relocate them without affecting native interop, as long as I keep every attribute intact. That covers the Guid, the TypeLibType, the InterfaceType (or its deliberate absence on the dual collection), the method order, the MarshalAs annotations and the DispIds. I move the declarations out of this file into their own files under ESRI.Production.Engine. I don't leave a copy or a derived alias behind in the old namespace. Two managed interfaces carrying the same GUID would let a runtime-callable wrapper be cast to either, but code typed against one wouldn't accept the other. That kind of split is confusing to debug, and a clean move avoids it.

Some details need care in the new locations. IFieldToConversionMappingCollection now refers to ESRI.Production.Engine.IFieldToConversionMapping, so that type has to exist in the engine namespace too. I still need to confirm where it ends up. In the relocated IEnvironment, FindComponentByCLSID returns IProductComponent instead of IComponent. I should verify that this matches the native method's return interface, because a wrong type there would surface as a cast failure at call time. I also need to check how IComponent and IProductEnvironment resolve from the engine namespace, since the new file only imports the System and ArcGIS namespaces. IExtensionArray goes away from this file as well, and I should confirm where its declaration lands so that any users of AddExtension still compile.

Whatever remains in this file may still use these names unqualified, so I add a using for ESRI.Production.Engine at the top. That keeps the remaining declarations compiling without touching each reference. The risk is ambiguity. If the engine namespace also defines a name that exists in ESRI.PLTS.Framework.COM, unqualified references here would become ambiguous. IComponent is the likeliest candidate, so I'll build and look for that.

Other code across the project probably references these types with the full ESRI.PLTS.Framework.COM prefix. The removed collection interface itself did exactly that. All such fully qualified references need to point at the engine namespace now. Any consumers outside this assembly that name the old namespace will also need updating, so it's worth searching for each of the four type names before calling this done.

For tests, I'd write a reflection check on each relocated interface. It should confirm the type resolves under ESRI.Production.Engine and no longer exists under ESRI.PLTS.Framework.COM. It should also confirm the Guid values are unchanged and the TypeLibType and InterfaceType attributes match what they were. The method order, which determines vtable slots, needs to be pinned as well. For IFieldToConversionMappingCollection, the test should check the DispIds 2, 3 and 4 on Add, Item and FindBySourceFieldName. A build of the whole solution catches the stale qualified references, and where a native environment is available, a smoke call through IEnvironment confirms binding still works.